When the read socket action's inbound-connection state is re-applied, only the protocol is brought in line. The stored port and host IP address keep stale values even though the UI reports them as changed. The saved action should hold the port and host address the editor shows, so configurations stay consistent.

In this block the code writes straight to `_readSocketAction` without going through the property setters, so the forced change is not recorded as an undo step. It sets `ReadFromInboundConnection`, which is only true when `IsParentTCPSocketIntegration`. It forces `Protocol` to TCP when reading from the inbound connection and otherwise uses `_protocol`. It then raises notifications for `ReadFromInboundConnection`, `Protocol` and `Port`, and probably for the host address too. But `Port` and `HostIPAddress` on the model are never written here, so the model can disagree with what the getters present. I'll mirror the protocol pattern. The port becomes 1024 when reading inbound, otherwise `_port`. The host IP becomes empty when `UseDefaultNetworkInterface` or inbound reading is on, otherwise `_hostIPAddress`.

Writing through the public setters instead would create undo entries, which is exactly what this block avoids. I still need to check that the getters for `Port` and `HostIPAddress` apply the same conditions, so the view and model agree.

A test should switch the parent to and from a TCP socket integration and check three things: the model's port and host address, the absence of any undo step, and that the user's cached values come back afterward.